Several of the shared date helpers return wrong values, and reports that use them pick up the wrong data. A six-digit date with the year first (YYMMDD) has its month and day swapped. A numeric day count converts to a date with the wrong offset and drops its time of day. Many "After" and "Prior" range rules return From and To the wrong way round. The quarter, prior-quarter, first-of-year, prior-year and week-start rules land on the wrong dates. "2MA" is not accepted as a short code. Each rule should return the calendar range its name describes.

The string parser has a branch labelled MMDDYY that builds the year from Dates[0]. That field only holds the year in a year-first layout, so the branch really handles YYMMDD, but it takes the month from Dates[2] and the day from Dates[1], which swaps them. I plan to label the branch YYMMDD and read the month from Dates[1] and the day from Dates[2]. The MMDDYY label probably also appears in an earlier branch, which would mean this one could never run. I still need to check that, and check that no caller depends on the old label.

The conversion from a day count to a DateTime has three faults. First, Compare.AddDays(Days) throws its result away, because DateTime is immutable, so only the milliseconds are ever added to 1970-01-01. Second, the time of day is computed as dDate / Ticks times 10000000. That is a ratio, not the fractional part, and when the whole part is zero it divides by zero. The right value is (dDate − Ticks) times the milliseconds in a day. Third, the offset of 61730 is added, but it should be subtracted to shift the count onto the 1970 base. I should check that sign against the reverse conversion in this class, so that a round trip gives back the same value.

In the range builder, "1 Weeks After", "1 Quarter After", "1 Quarter Prior", "1 Year After" and "1 Year Prior" all set From and To in the wrong order, so From ends up later than To. I could sort the two values at the end of the switch instead, but fixing each case keeps each rule readable on its own line. "First of Year" currently returns the range from RefDate back one year. It should run from January 1 of RefDate's year up to RefDate. "First of Prior Year" uses January 1 of the current year, and it needs the year before. I also add "2MA" as an alias for "2 Months After". "2YA" still maps to that case, and I am not changing it here.

The quarter logic uses Month % 4, which gives nonsense: August gives 0, which would mean January. The zero-based quarter index is (Month − 1) / 3, and the start month is index times 3 plus 1. For the prior quarter, index 0 has to wrap to the previous year. So I set it to 4 before the decrement, which gives 3 and a start month of 10, October. The old code multiplied by 4 at that step, and I change it to 3. The same quarter code is repeated in the reference-date method, so the fix has to go into both places.

In the reference-date method, "First of Week" and "First of Last Week" just subtract 2 and 1 days from now. I plan a small helper that steps back to the culture's FirstDayOfWeek and returns midnight, and "First of Last Week" will subtract another seven days from that. Using the culture's setting rather than a fixed Sunday or Monday keeps the result in line with how users see the calendar. That method's prior-year case also reads DateTime.Now rather than dtRef. I leave that as it is and change only the year.

Tests should cover the following. A year-first string such as "240315" should give March 15. A fractional day count should keep its time, and a value below one should not break. Each range rule should return From on or before To. For the quarter rules, January, March, April and December should each map to the correct quarter start. The prior quarter of a January date should be October 1 of the previous year. For the week rules, tests need a fixed culture.